Logging calls across the codebase name their log level in several incompatible ways, for example DEBUGLOG_LEVEL.DEBUG, LOGLEVEL.DEBUG, LOGLEVEL.LOGLEVEL_INFORMATION and DebugFlag.info. We want one consistent set of CmnSystem log levels used everywhere, so logging reads uniformly and every call site compiles against the same definitions.

Right now the Setup method in EventRankingRewardGoodsViewController logs the goods id and type through CmnSystem.DebugLog with CmnSystem.DEBUGLOG_LEVEL.DEBUG. Other call sites use LOGLEVEL.DEBUG, LOGLEVEL.LOGLEVEL_INFORMATION, DebugFlag.info or DEBUGLOG_LEVEL.ERROR. I'm settling on the flat CmnSystem constants LOG_LEVEL_INFO and LOG_LEVEL_ERROR and dropping the older spellings. I could make one of the existing enums canonical and alias the rest, but that keeps several names alive for the same thing. Switching every call to a single pair of constants removes that ambiguity.

In this file it is a one-line swap. This message is routine diagnostic output, so DEBUG becomes LOG_LEVEL_INFO, the same mapping the other files use. The message text stays as it is. Other files move in step: the boss AI keeps its error messages at LOG_LEVEL_ERROR, and the boss AI also drops the Weapon. qualifier on WEAPONTYPE. I still need to check that CmnSystem defines both constants and that DebugLog accepts their type. A compile of the whole project should also confirm that no call site still uses the old enums.